Riding the motorbike into the east or south edge of the screen keeps moving the bike after the scroll starts. Depending on how close to the edge the ride starts, the game can misbehave instead of scrolling cleanly. Each crossing should scroll exactly one screen in that direction and then return to normal play, whatever the starting offset.

When JumpCooldown is zero, the frame always calls KeyPressHandling once. If MotorFuel is above zero, it then makes two more unconditional calls, so the bike moves three steps per frame. Any of those steps can carry the player over a screen edge and switch Dispmode to Scroll. The remaining steps still run after that point, moving the player or re-handling the edge while the scroll is starting. That probably corrupts the scroll target in SGV, or the player's position, or throws. Which step crosses the edge depends on the start offset, which is why only some offsets can go wrong.

I would rather stop the frame's extra bike steps once Dispmode is Scroll than try to clamp the position or undo a second edge crossing. Before each extra step I check Dispmode again, since the first or second call may be the one that starts the scroll. The walking step and the cooldown branch stay as they are.

The test should place the player at offsets 4, 8 and 12 from each edge with fuel, wait for Scroll and then Regular, and assert that SGV is (1,0) or (0,1). The test harness also has to fail, not hang, if an exception ends the game loop.